The lobby-entry handler no longer compiles against the rest of the platform code. The bare name `Server` can bind to the wrong thing, and its friend-status update no longer matches what `FriendService` expects. Lobby entry must build again and still mark the player online in the lobby for their friends.

This handler sets up a player entering the lobby. It grants cards, checks avatar and idols, posts messages, calls `FriendService.UpdateAndNotifyFriends(sender, ServerProfile.OnlineState.LOBBY)`, then delivers stored whispers. Across the platform code, the simple name `Server` is probably no longer unambiguous, likely because another `Server` namespace or type is now in scope. I want every file to mean `platform.model.entity.Server`. A using-alias placed inside the namespace block is found before outer usings and outer namespace members, so it pins the meaning locally. That is cleaner than rewriting every mention to the fully qualified name. It also matches what the other files are getting, so the whole set should be done together.

`UpdateAndNotifyFriends` probably takes a third parameter now. Lobby entry has no meaningful value to give it here, so I pass `null`. I still need to check in `FriendService` that `null` is handled and keeps today's behaviour. A test should confirm that entering the lobby still sets the LOBBY state and notifies online friends.